AlternativeKeyIndexAttribute exposes its key member names as a public, mutable array property, so any code can read or overwrite the list that drives key extraction. The names should be kept internal to the attribute, while key type and value lookup keeps working as before.

Right now the constructor stores the params array in the public get-only property MemberNames. Because it is an array, callers can still change its elements after construction, and anything that reads the attribute through reflection can tamper with the names that the static key-resolution method later turns into fields or properties of TKey. The only real consumer inside the class is that static method, which reads attribute.MemberNames to build the MemberInfo list. Since that method lives in the same class, it can read a private field directly.

I'll swap the property for a private readonly field, m_memberNames, set in the constructor, and point the lookup at it. Copying the array inside the getter would also work, but it adds an allocation on every read just to keep an API that nothing seems to need. Removing a public member can break callers, so I still need to search the project for other uses of MemberNames. A test should check that keys built from an attribute naming both fields and properties still resolve correctly, and that an unknown name still throws MissingMemberException.